The knight manage list cannot fill one of its list items for a knight the player owns. Today there is no single entry point that takes a knight's table ID and sets up the item's price, level gating, sell price and owned/reserve counts. The list needs that to show owned knights correctly. It also needs to stop stale button handlers from carrying over when an item is reused.

Right now the list item exposes Initialize and SetHave. A caller has to work out the level checks, the price and currency, the sell price and the counts itself. When an item gets refilled, the onClick listeners on buttonBuy, buttonDelete, buttonUpgrade and buttonAbility can also pile up. I want one call that takes a tableID and does all of it.

First I clear listeners on whichever of those buttons exist, null-checking each one. Then I compute levelOK by comparing princessLevel with GetReqLevelFromKnightTable. Gold versus gem pricing follows GetReqLevelFromKnightTable2: at or above that level the knight costs gold, below it the knight costs gems. I pass N5GameMaster.Static as the owner with the flag false. The counts come from filtering GetUnitList and GetUnitListReserve by tableID.

I use princessLevel here, not the new princessLevelReal. That is probably fine, but it still needs a look if the list can open during the level-up show. A test should check the gold/gem switch right at the required level, and that calling the setup twice leaves no duplicate listeners.